The encoder and decoder in the EZProtocol code spell protocol marker bytes as bare hex literals: the 0xA0 escape, the 0xFD run marker and the 0xFFFF CRC seed. Elsewhere the file gives these values names. Readers have to check that the two sides agree by matching numbers. I want every such use to refer to the named protocol values, so the meaning is clear and the two sides stay in step.

The byte-escaping writer emits a literal 0xA0 before (b - 0xA0) for any data byte at or above 0xA0. The reader treats a byte equal to 0xA0 as that same escape. The run-length writer emits a literal 0xFD before the run count, and the run decoder checks for 0xFD. The CRC accumulator starts at a literal 0xFFFF. The protocol already has a TProtocolMarker enum with M_PACK and M_MULT, probably equal to 0xA0 and 0xFD, and a CRC_INICIAL constant. I still need to confirm those values before swapping anything in, because behaviour must not change.

On the writing side I'll use AppendMarker for the escape and run markers instead of AppendByte. It reads as intent, but I need to check that AppendMarker only writes the raw byte, with no extra checks or escaping of its own. On the reading side I'll compare against the enum cast to byte. The range guard GetByte(_pos) > 0xA0 and the b - 0xA0 offset stay numeric, because they are arithmetic bounds, not marker identities. A round-trip test should encode bytes 0x9F, 0xA0, 0xFF and a run of four or more equal bytes. It should assert the output bytes are unchanged from before, and that decoding gives back the input and the same CRC.